Setting a page's landscape orientation to the value it already has still rescales every object on the page. Each redundant assignment distorts the layout further. Objects should be rescaled only when the orientation actually flips; a no-op assignment should leave them untouched.

The isLandscape setter in PageSetup stores the flag. When a page is attached, it computes widthRatio and heightRatio from page.RealSize and always calls page.ScaleObjects, then RefreshLayout and the canvas update. Nothing compares the incoming value with the current one. Reapplying the same orientation, say from a settings dialog or a reload, still scales all objects by the width/height ratios even though the page did not turn, so the content drifts with each call. I'll capture whether the value differs from isLandscape before overwriting the field, and guard only the ScaleObjects call with that.

I'm not returning early on an unchanged value. RefreshLayout and the canvas handling should still run as before, since callers may rely on the setter to refresh. I also need to check whether the page-size swap that happens earlier in the setter is guarded or idempotent; that part needs a look. A test should set the same orientation twice and assert that object bounds are unchanged. It should also check that one real flip scales them once, and that setting the flag with no page attached still just stores it.